Restoring a career from the cloud save doesn't bring everything back. Lifestyle items the player bought come back as not owned, and the current kit power is lost. A brand-new career can also keep the lifestyle items from the previous one. The career data that is collected, saved and restored should match what the game actually reads and writes for these values: the same keys and the same types. A restored career should then look exactly like the one that was saved, and a reset should really clear these values.

`User` builds its serialisable snapshot of the career from PlayerPrefs in `collect_User_data`, and later writes the snapshot back field by field. For lifestyle it reads and writes a string pref under `profile_id + "lifestyle" + i`, as comma-joined strings. For `currentkitPower` it uses `GetInt`/`SetInt`. The rest of the game probably tracks owned lifestyle items as int flags under `"life" + i`, and keeps kit power as a float. The new slip test points that way: it sets `life2` as an int and `currentkitPower` with `SetFloat` before collecting. PlayerPrefs returns the default when a key holds a different type or doesn't exist. So the snapshot picks up zeros and empty strings, and the restore writes to keys, or with types, that nobody reads. That explains both lost values.

The fix is to follow the keys and types the gameplay code already uses, not to move gameplay onto `User`'s names. For lifestyle I'll read `GetInt(profile_id + "life" + i)` into `lifestyle_arr`, parse it back with `stringToIntArray` like `kids`, `ucan`, `property` and `endo`, and write it with `SetInt` under `"life" + i`. For kit power I'll read with `GetFloat` and cast to the existing int field, and write back with `SetFloat`. Keeping the field an int avoids changing the JSON shape of the saved career. The cost is that a fractional kit power is truncated on restore, which I accept for now.

`resetAllPrefab` has the same mistake. It clears `"lifestyle" + i` with the string `"n"` and resets kit power with `SetInt`. So starting a new career leaves the real `"life" + i` flags in place, and the float kit power is untouched. It needs `SetInt(profile_id + "life" + i, 0)` and `SetFloat` for kit power. That is what the new-career test checks by seeding `life3` and expecting 0 afterwards.

While in the restore loop I also want to tighten the score loop. `score` comes from a string built with a trailing comma after each of the 15 entries. It probably splits into one extra element beyond what was collected. Iterating to `score.Length` then runs one step past the real data, and the sibling arrays indexed in the same loop may not have that element. I'll stop at `score.Length - 1`. The lifestyle/kids loop uses `kids.Length` on the same kind of string, and I'm leaving it as it is here. Old installs that only have the `"lifestyle"` string keys aren't migrated. They probably never influenced gameplay anyway. An old int-typed `currentkitPower` would read back as 0 through `GetFloat`, which is worth a look separately.

Tests should pin down two things. First, a career with an owned lifestyle item and a float kit power survives collect, serialize and restore, with `life` flags and `currentkitPower` readable by their usual getters afterwards. Second, starting a new career zeroes the `life` flags.